The main window's layout is cramped and clipped. The toolbar at the top of the project panel draws in a different font from the rest of the form. The warning banner above the results cuts off its message. The second results list cuts off its rows. The left project panel takes more width than it needs, while the results tables and pole inputs are sized so that their columns and headers do not fit together. Please rebalance the sizes so everything reads cleanly at the default window size, and make the toolbar's font match the form's font.

The layout is built in code. dockSite1 holds the project tree bar and is docked left at 300 wide. bar5 holds the pole inputs and is docked left at 450. The results area stacks several controls docked to the top: warningBox1 at 44 high, listViewResults1 at 140, listViewResults2 at 64, a 22-high panel4 with three group headers, and then dgvResults filling the rest. The form opens at a client size of 1200 by 760 with AutoScaleMode set to Font. The toolbar is never given the form's Font. That explains the mismatch: ToolStrip takes its font from the renderer or system defaults, not from its parent, so it looks different from every other control.

The clipping comes from fixed pixel heights that are too small. listViewResults2 has two rows, "Calculation Date" and "Calculated By", plus a column header, and 64 pixels is too tight for that with the form's font. I'm raising it to 80. warningBox1 at 44 can't hold a two-line message, so it goes to 60. The form also grows to 1260 by 800, which covers the extra height and gives the results area a little more room.

On width, I'd rather take space from the places that have slack than simply widen the window further. The project tree can shrink from 300 to 230, and bar5 from 450 to 440. That leaves the results pane wider. The results pane also has its own internal geometry that must stay consistent. The three group labels, Permanent, Serviceability and Ultimate, are placed starting at an x offset, each one group width wide, and they must line up over the dgvResults columns. Each group spans two columns, Result and Limit. So the start offset has to equal dgvResults.RowHeadersWidth, and each group width has to equal two column widths. Today the values are 120, 160 and 80, and they agree. I'm changing them together to 110, 150 and 75 so the headers still sit over their columns. If I changed one without the others, the custom-painted headers in label15_Paint would drift. The two list views get 200-wide columns instead of 240, which fits the narrower space better.

In PlaceField, the label is 150 wide and starts at x 10, so it ends at 160, exactly where the field begins. Narrowing the label to 130 leaves a gap before the field at 160 and stops long label text from running into the combo box. The field position stays the same.

An alternative is to switch to anchoring or TableLayoutPanel-based autosizing. That would be a much larger rework of a hand-built layout, and AutoScaleMode.Font already handles DPI scaling. Adjusting the constants keeps the change small. Other files probably need a look too, such as any designer or settings code that stores the dock widths, and the warning box's own layout if it wraps text.

These are visual values, so the useful checks are layout invariants. The header label offsets should equal RowHeadersWidth. Each header width should equal the sum of its two grid columns. toolStrip1.Font should equal the form's Font. A manual check at 100% and 150% scaling should confirm that the results rows and the warning text are not clipped.